The resource dictionary class that registers the media player's brushes and control themes is hard to read and easy to misuse because its helper types have names that say nothing about what they do, or say the wrong thing. The namespace info provider for the brush-only Colors.axaml is named as if it belonged to the theme file. The one for Theme.axaml is called just "singleton". The hover, checked-hover and pressed brush builders look like numbered variants of the accent builder. The seek bar, vertical seek bar and volume bar themes are built by classes called "closures". Please give all of these names that match what they build, with no change in behaviour.

Today the `ColorResources` constructor sets up two contexts over the same dictionary. The Colors.axaml context is given `ThemeResources.Singleton`, which provides the default namespace for `Brush` only. The Theme.axaml context is given `SingletonProvider.Singleton`, which covers `Control`, `Track`, `ContentPresenter`, `Shape`, `Brush` and `Style`. The names are close to backwards. The provider called "ThemeResources" serves the colors file, and the one that actually serves the theme file has a name that only describes its static field. Anyone reading the per-builder contexts elsewhere in the class has to check the URI string to know which provider they are looking at.

The brush and theme builders have the same problem. `MediaPlayerToolbarHoverBrush` comes from `ToolbarAccentBrushBuilder2`. `MediaPlayerToolbarCheckedHoverBrush` comes from `ToolbarAccentOpacityBrushBuilder`, and `MediaPlayerToolbarPressedBrush` comes from `ToolbarAccentDimBrushBuilder`. The seek bar themes come from `ResourceClosure` and `SliderTemplateClosure`, and the volume bar theme comes from `ThemeResourcesClosure`, which again reuses the misleading "ThemeResources" wording. The nested types are just as opaque: `ThumbVisualClosure`, `SeekFillVisualBuilder`, `VolumeIconScope` and the setter helper `ToolbarAccentSetters` inside the hover builder. The cause is naming only. The code itself is fine.

I'll name each type after the resource key or file it serves. That gives `ColorsNamespaceInfoProvider` and `ThemeNamespaceInfoProvider` for the providers, and `ToolbarHoverBrushBuilder`, `ToolbarCheckedHoverBrushBuilder` and `ToolbarPressedBrushBuilder` for the brushes. The themes get `SeekBarThemeBuilder`, `SeekBarVerticalThemeBuilder` and `VolumeBarThemeBuilder`, with template builders nested inside them. The plain accent builder and `ButtonThemeFactory` already read well, so they stay. I'm not merging the two providers into one, even though both are singletons with the same shape. They hand out different namespace sets on purpose, and merging them would widen what the colors builders can resolve. A rename keeps every registration, key, URI and opacity value exactly as it is.

Most of the work is outside this file. Every builder opens its own context with `ColorResources.SingletonProvider.Singleton` or `ThemeResources.Singleton`, so each of those references has to follow the rename. That includes the seek bar fill and track builders, the vertical seek bar builder, the volume bar template builder, and the hover brush builder, whose comment also names the provider. The theme builders are `partial` and nested across several files. The outer and inner class names must match in every part, or the compiler will quietly create separate classes instead of one. There is also a doc comment in the checked-hover builder that refers to `ToolbarAccentBrushBuilder2` by name, and it needs updating.

All of these types are private nested classes, so nothing outside `ColorResources` can call them by name. Reflection or string-based lookup would still break silently, though. I probably won't find any, but I'll search the project for the old names, including in comments, before finishing. The resource keys such as `MediaPlayerSeekBar` and `MediaPlayerToolbarHoverBrush` are the public surface, and they do not change.

A test should pin down behaviour rather than names. Loading the dictionary should still produce the four toolbar brushes and the four control themes under the same keys. The hover brush should still be a `SolidColorBrush` with opacity 0.35 whose colour follows `MediaPlayerToolbarAccentColor`. The seek bar and volume bar themes should still apply their templates to a `Slider`. A clean build with no duplicate-partial warnings also confirms that the nested renames line up.